The Decor entity file in the IxnoVik.Entities namespace, and many other entity and screen files, carry piles of FlatRedBall using directives they never use. These include animation, particle, model, audio, GUI, texture and content aliases. The clutter hides real dependencies and invites warnings, and it should be trimmed so each file imports only what it needs.

This file in the IxnoVik.Entities.Decor namespace opens with a long using block. It imports FlatRedBall.Graphics.Animation, Particle, Model and Texture, plus Audio and Gui. It also declares a SpriteBatch alias to FlatRedBall.Graphics.SpriteBatch and an EmbeddedResourceType alias, whose comment says it is needed for System.Type.GetType. These look like leftovers from a generated template rather than real dependencies. I plan to drop those and keep System, FlatRedBall, Graphics, Math, Geometry, Instructions, Input, Splines and the XNA Vector and Color aliases. The same trimming goes across the other entity and screen files.

The risk is removing something the body actually uses. The EmbeddedResourceType alias is the subtle one, because its comment ties it to reflection. That would fail at compile time, not at run time. I still need to check the rest of the file for any use of SpriteBatch, Texture, Gui or that alias. A clean build is the main test. Any code that resolves types by name also needs a quick run to confirm it still works.